Deleting a task through the task admin flow (operation 1002) drops too many tables. It also drops the data tables of another task whose code is this code plus one more character. Deleting a task should drop only its own DataNum, DataRound, DataBalance, DataChar and DE tables, and leave every other task's data alone.

The cleanup finds a task's tables by matching sysobjects names against 'DataNum' plus the escaped code plus "_%", and likewise for the other four prefixes. LikeText escapes wildcards inside the code, but the trailing "_" is itself a one-character wildcard. So for code T, the name DataNumTX_1_0_2024 matches: the "_" takes the X, and "%" takes the rest. The comment there claims the escaped code stops this, which is wrong. The fix is to write that separator as "[_]", so it must be a real underscore.

I want a test that pins this down. It creates a table named DataNum, then the code, then X_1_0_2024, deletes the task, and checks that exactly one such table still exists. I also change the existing cascade test to build its code from "T_". That way the code holds an underscore of its own, which LikeText has to escape, and the test still proves the task's own tables and Formulas rows are removed.